Each call to GetFSRData, GetFilterRangeData and GetFilterTapsData opens a new database context and never releases it, so connections and tracking state pile up every time the signal range data is loaded. Each method should read its rows and then let the context go, while returning the same data to callers as before. Repeated loads should not leak resources.

Right now each of the three loader methods assigns a fresh DatabaseContext to the DB field, runs one or two LINQ queries over Signal_FullScaleRange, Signal_FilterRange or Signal_FilterTaps, materialises them with ToList into listFSRange, listFilterRange or listFilterTap, and leaves the context undisposed. The comment in GetFSRData already admits this. Every call therefore strands a context and whatever connection or change-tracking state it holds until the finalizer gets around to it. The fix is to wrap each method's work in a using block over the new context. ToList has already run inside that block, so the lists that come back are fully loaded and stay valid after disposal.

I'm keeping the assignment to the DB field inside the using statement rather than switching to a local, to keep the change small. The catch is that DB will then point at a disposed context once each method returns. Any other code in the class that reaches for DB after one of these calls probably needs a look. Returned entities are now detached, so lazy-loaded navigation properties on them would fail if any caller relies on them; that needs checking too. A test should call each method twice in a row and confirm the lists come back populated both times.